Two gameplay behaviours on the play screen are off. First, a level's banked play time should reflect only real play. Time spent before the first move, or while the game is paused (including sitting in the exit popup while paused), should not count. Today a pause before any move, or a long pause before quitting, can inflate the saved playTime. Second, after a two-finger pinch, when one finger lifts and the other keeps dragging, the board should follow that finger one-to-one from then on. It should not jump or move at the wrong rate. Both matter for fair stats and a natural feel.

The rotate-level quit test today plays straight through: it dismisses RotateInfoPopup, makes three drags, waits about 21 seconds, escapes and confirms ExitPopup. It then expects endStageEvent(False and a playTime in the twenties for Level_49_0. That path never touches pause, so it can't tell whether paused time or idle time before the first move leaks into the banked figure. I want the scenario to stress both. I'll wait 30 seconds after the popup, then pause and unpause via LeftSideMenuOverlay OnClickPause, all before any move. After the moves and the same short waits, I'll pause again, wait 30 seconds, and only then escape and quit. If the clock were running before the first move or during the pause, playTime would land well above the twenties. So the same assertion, playTime 2\d, now pins down that neither stretch is counted. I'll update the comment to say that a pause before the first move banks nothing, and that quitting while paused banks time only up to the pause. The timer's start and stop points in the play controller probably need adjusting. That code still needs a look to see where it starts counting and whether the pause handler actually freezes it.

The second issue is touch handling. In the new scenario, two fingers at 860 and 1060 spread to 760 and 1160, so the distance doubles and the board scale should reach 2. Finger 1 then ends while finger 0 stays put, and finger 0 starts moving. My guess is that some state from the pinch, such as its anchor or midpoint, carries over into the one-finger pan. That would make the pan offset or scale its delta instead of tracking the finger.

I don't want the test to depend on the very first single-finger frame. That frame is where re-anchoring happens, and it is reasonable either way. So I'll sample the board's screen x after one move, apply a further 40-pixel move, and require the board to shift 40 pixels within half a pixel. I'll also check that localScale.x is exactly 2, so the pinch itself is confirmed. I'll locate the board through the PuzzleCtrl transform and project it with Scene.SceneCamera.

The fix belongs in the touch code that switches from two-finger to one-finger mode. It should reset the pan reference to the remaining finger's position at the moment of the switch.